When the page is resized to certain widths, the two-column layout puts the right panel beside the main panel even though the main panel then ends up narrower than its 529 px minimum. Side-by-side layout should only happen when both columns and the gap genuinely fit.

Right now the resize handler compares flpMain.Width minus panMainMinWidth against panRightMinWidth. Once that passes, it sets panMainRight to 260 and gives panMain the remainder less 30. The check ignores those 30 px, though. For any width from 790 through 818, the test succeeds but panMain gets less than 529. At 800, for example, it gets 510. The fix that keeps the current arithmetic is to subtract the same 30 in the condition, so the test matches the widths that are actually assigned. I don't want to change the panMain.Width formula instead, because the gap is real spacing.

With the fix, 819 no longer goes side by side (819 - 529 - 30 is exactly 260, and the test is strict), while 820 gives panMain 530. The comment's worked example at 1090 needs to be corrected to 531 > 260, though the result of 800 stays the same. The other pages use the same reflow and need the same correction. A test should pin down 819, 820 and 1090.